The level, challenge and free-mode timers do not track real time. Each tick adds a fixed amount, so on slow devices the clock runs behind the wall clock and recorded times are wrong. The hundredths field can also round up and show a value like "100", or disagree with the seconds. Timers should follow elapsed time, and the displayed hundredths should be truncated to two digits.

TimeLevel and CountDownTimeLevel reschedule themselves every timerUpdate (0.01 s) and add or subtract timerUpdate each time. Invoke can fire at most once per frame, though. Whenever a frame takes longer than 0.01 s the timer gains only 0.01 for that frame, so it runs slower than wall time, and by how much depends on the frame rate. Using Time.deltaTime for the step makes each call account for the frame that actually passed. The scheduling stays as it is, and the isPaused guard still skips the update, so paused time is not counted. I could measure the gap between calls myself with Time.time, but that is more state for the same result. The same fix belongs in ChallengeModeController and FreeModeController.

NiceTime formats the hundredths as a float with "00". Format rounding turns 99.6 into "100", and 15.996 would show as 0:15:100. Flooring to an int keeps the field in the range 0 to 99, consistent with the floored seconds. The button controllers share this formatter, so they need the same fix. For the countdown, the zero or negative handling elsewhere still needs a look, since deltaTime can step past zero. Tests should check that NiceTime(75.999) gives "1:15:99" and that the timer matches elapsed time at a low frame rate.